The inbound and outbound referral tables have no DTO types to carry their rows, so any code that lists referrals cannot compile or bind its results. Each table needs its own row shape, with the fields it displays, so that referral listings can be built and returned.

The Models.Dto namespace already holds other DTOs, such as the one with an EnumStatusModel property. It has nothing for referral rows. The service and table-configuration code being filled in across the project probably expects row types for the inbound and outbound referral tables. I am adding two plain classes in a second Models.Dto namespace block in this same file, rather than creating new files. That keeps the change small, and both types sit in the namespace callers already import.

The two tables do not have the same columns. An inbound row carries a long Id, the assignee name and its id, and the referrer, and its Status is an int. An outbound row has no Id and no assignee, names Referred_to instead, and stores Status as a string. Dates and expirations are strings in both. I keep the underscore names, such as Referred_by and Assigned_To_Id, because table configuration probably matches columns by property name. Any mapping or configuration code that uses these names still needs a look. A test should check that each type binds its table's columns, especially the different Status types.